When a scan profile's type cannot be resolved, frmCompareShares shows "Unable to retrive profile type for …" with the profile name wrapped in quotes. It builds that quoted name with the report-helper copy of Quotes, while the common library already provides the same helper. Other forms are being moved to the common helper for this same message and for their query strings. This form should use it too, so the quoting lives in one place and ReportHelpers can stop carrying its own copy. The text the user sees should not change.

In frmCompareShares there are four places where a profile is applied: the first branch and three later branches that first check that an item is selected in cboScanProfiles. Each one calls ReportHelpers.GetScanProfileType(profileName, profileType). If that call fails, each shows a MsgBox with an exclamation icon, an OK-only button and the GStr_MsgCap caption, and then exits the sub so nothing is applied. Each message wraps the profile name using ReportHelpers.Quotes.

The cause is a duplicated helper. Both ReportHelpers and NTFSSecurityManagementSuiteCommon.mGlob have a Quotes function. The sibling forms in this change are switching their identical profile-type messages to mGlob.Quotes. One of them is also moving its query strings to mGlob.Quotes, and its back-end checks from form-local enums to mGlob.backendDatabase. If frmCompareShares stays on ReportHelpers.Quotes, it keeps a dependency that the rest of the change is removing, and the two helpers could drift apart.

I'll write the fully qualified NTFSSecurityManagementSuiteCommon.mGlob.Quotes at each call instead of adding an Imports. This form already uses qualified names such as mVariables.GStr_MsgCap, and the qualified name matches exactly what the other forms use. I could delete ReportHelpers.Quotes right away, but I won't: other callers may still use it. That needs a project-wide search before the old helper can be retired. GetScanProfileType stays on ReportHelpers because only the quoting helper is moving.

For edge cases, I assume the two Quotes functions behave the same. I still need to compare them, especially how each handles an embedded double quote or apostrophe in a profile name, and an empty name. In the message they only affect display text, but the same helper is being used in SQL filters elsewhere, so any difference matters more there. The spelling "retrive", the MsgBox style flags and the Exit Sub behaviour all stay as they are. This is a reference swap, not a change in behaviour.

A test should make GetScanProfileType fail for a profile whose name contains spaces, and ideally a quote character, in each of the four branches. It should assert that the message text matches what ReportHelpers.Quotes produced before, and that no profile settings or hosts are applied afterwards. A plain build of the project also confirms that mGlob.Quotes can be reached from this form.